The sync replica code no longer compiles against the shared model and messaging types. Their enum members now use PascalCase names, for example NodeType.File and NodeType.Directory instead of FILE and DIRECTORY. Every caller needs to use the current names so the build passes and the sync logic behaves exactly as before.

In this file, the timestamp-copy method and RenamedNodeExists both branch on NodeType. The first copies CreationTimeUtc and LastWriteTimeUtc only when the node is a file. The second checks File.Exists for anything that is not a directory and Directory.Exists otherwise. Both still refer to NodeType.FILE and NodeType.DIRECTORY, which no longer exist under those spellings, so the file fails to build. The fix is a pure rename to NodeType.File and NodeType.Directory, keeping the same equality and inequality tests. The null-cast caveat in the comment still applies unchanged.

The same rename has to reach every other caller. That includes the event-expansion and filesystem-scan code using EventType.New and EventType.Deleted, and the download path, where TransferType.Url is now Uri and VirusScanResult.Infected is now VirusDetected. Related naming clashes also need full qualification: global::Sync.Utilities, Messaging.Messages.Request.UpdateNode, and explicit casts to Messaging.SyncResult and Messaging.SyncType. Existing tests should keep passing without edits to expected behaviour, and a test should still pin that folders keep their timestamps.